The helper that hides parts of a contact's email or phone number on the installation search results screen is named as if it performs encryption. It does not: it only keeps a few characters visible and replaces the rest with a placeholder character. The misleading name invites wrong assumptions from anyone reading or reusing it. It should be renamed so it describes masking for display, and every call site should be updated. The displayed output must stay exactly the same.

The private helper currently called Encrypt takes a string, a count of characters to keep visible, a replacement character defaulting to 'x', and an invert flag. It builds a string of replaceWith characters for the hidden part, takes textVisible characters from the start, or from the end when invert is set, and pads with the hidden characters. Nothing is encrypted and nothing can be reversed; it is display masking. Its own summary comment already describes it in those terms, so the name is the only part that misleads. Calling it Mask makes the name match what it does and stops readers from treating the masked text as protected data.

This is a pure rename. The signature, defaults and body stay as they are, and the existing edge behaviour stays too. A contact containing no '@' throws when emailArray[1] is read. A non-email contact shorter than five characters throws, either in Substring or inside the helper. Text shorter than textVisible throws inside the helper. I am not changing any of that here. The call sites are all in this class: the local part of the email, the first domain segment, the remaining domain segments in the loop, and the phone-style contact. The helper is private, so nothing outside the class should refer to it. A test should confirm that "21987654321" still renders as "21xxxxxx321" and that an email renders the same as before.